In the mod export window, the field that stores how far the "Included folders" list is scrolled is named `scrollRect`. That name suggests a rectangle, but the value is a scroll offset. The field should be renamed to say what it holds, so the editor code reads accurately. The window's behaviour must not change.

The window keeps a `Vector2` field called `scrollRect`, initialised to `Vector2.zero`. It is passed to `EditorGUILayout.BeginScrollView` and overwritten with the return value each GUI pass. That value is the scroll offset of the "Included folders" list, not a rectangle. The name is misleading, especially because a real `Rect` field, `bottomPanelRect`, sits right next to it. Renaming the field to `scrollPosition` matches what `BeginScrollView` calls this value. Keeping a rectangle-style name with only a comment would still mislead anyone skimming the fields.

This is a rename only. The type, the initial value and the "box" style stay the same. The field is a private instance field, so the likely uses are its declaration and the `BeginScrollView` call. I should still search this file for any other reference to `scrollRect`. It belongs with other naming cleanups in the editor tools, where names are being made to match what they hold. A test only needs to confirm that the file compiles and that the folder list still scrolls and keeps its position across repaints.